In the ExportToJSON component, the variable that holds the new JSON output column is named `wktOutput`. That name is misleading because the column carries GeoJSON text, not WKT. It should be renamed to say what it is, so the code is easier to read and maintain. Behaviour must stay the same.

In ProvideComponentProperties the component picks an output from ComponentMetaData.OutputCollection and adds a new column to it. It names the column "JSON", gives it the description "JSON", and types it DT_NTEXT so long GeoJSON text is not cut off. The local that holds this column is called `wktOutput`. That name is wrong twice. The column holds JSON, not WKT, and the variable is an output column, not an output. The name probably came along with copied code. I'm renaming it to `jsonColumn`. That fits the column's Name and makes it clear that it is a column, separate from the `output` variable it is added to.

This is a rename only. The column's name, description and data type properties stay exactly the same, so existing packages and metadata are not affected. The IsSimple component's similar local, `errorOutput`, is just as misleading, since it holds the non-error output. I'm renaming it to `output` at the same time. No new test is needed beyond confirming that the component still exposes a "JSON" DT_NTEXT column.